The database-creation screen checks whether a database name is already in use by looking for a matching .mdf file under the data path. That check never matches, so the duplicate-name guard does nothing. Also, when creation throws, the flow continues as if it succeeded, and failures while writing the file are silently swallowed. Duplicates should be caught, and failures should be reported and should stop the operation.

Before the existence check, dbName is set to "[" plus the trimmed text box value. The opening bracket is there because the script template supplies the closing one ("kaay]"). But the check builds the file path from path + dbName + ".mdf", so it looks for a file whose name starts with a literal bracket. The real .mdf files probably have no bracket, so File.Exists is always false and the code always tries to create the database. I'll build the path from txtBoxDB.Text.TrimEnd() directly and leave dbName alone for the script. I'll also add a comment explaining why dbName has only the opening bracket, so nobody "fixes" it into a balanced pair.

In the creation try block, the catch shows the exception but then falls through to the rest of the method. I'll return after the MessageBox so a failed creation doesn't continue into the following steps. The later catch, around the block that closes yazici and dosya, is empty; I'll give it the same MessageBox treatment so write errors show up. In SetOtmParameter, dropping the redundant "this." is only cosmetic.

A test should create a database, then enter the same name again and confirm it is reported as already used. It should also confirm that a name with trailing spaces maps to the same file, since both the path and dbName use TrimEnd.